The spectator screen's input and player-list code is hard to read. Every key check wraps one configured key in a hand-built array literal that spans several lines. The nested button-player type is also written with its full outer-class qualifier everywhere it appears. The logic is simple: camera movement, zoom, focus cycling, hiding the UI, and choosing a player from a list. The noise hides that logic and makes small edits error-prone. I want this code tidied so each check reads as one line, with no change to spectator behaviour, key bindings, or the player list's order and layout.

Right now the update method asks `Manager.Input` about keys by building a fresh `new Keys[] { ... }` holding a single `Manager.Configuration` key. It does this for the hide toggle, the four walk directions, the skill key that doubles movement, the three zoom keys, the left and right option keys for cycling focus, the up and down option keys for the list, and the confirm key. Each check takes four or five lines. The button-player entries are typed as `ScreenMultiplayerUiSpectator.ButtonPlayer` everywhere: the `buttonPlayers` field, the foreach loops in update and draw, the construction in `CreatePlayerButtonList`, the three sort lambdas, and the explicit enumerator loop that shifts each button's Y by `(index + 1) * 33`.

None of this is a functional bug. It is a readability cost. The one-element arrays suggest that `KeyPressed` and `KeyDown` take a variable number of keys, most likely a `params Keys[]` parameter. If so, passing the single key directly compiles to the same array creation, so behaviour is identical. I still need to open the input class and confirm the parameter really is `params`. If it is a plain array parameter, the short form will not compile. In that case the choice is between adding `params` there and leaving these call sites alone. Since only this file is meant to change, I only go ahead if `params` is already present.

For the nested type, the code sits inside a class in `Telrerex.Game.Screens`. `ButtonPlayer` is probably nested in that same class, given how consistently it is qualified. If so, the bare name resolves to the same type. I should check that no other `ButtonPlayer` is in scope from this namespace or a using directive. One would make the short name ambiguous, or quietly bind to the wrong type. The compiler will flag ambiguity, but binding to a different type with matching members is the case to rule out by looking.

I considered going further. I could collapse the manual enumerator loop into a foreach, or fold the three successive `OrderBy`/`OrderByDescending` calls into one `ThenBy` chain. I'm leaving both alone. The three sorts rely on stable sorting to end up ordered by team, then kills descending, then name. Rewriting that risks changing the tie-break order if I get the chain reversed. The enumerator loop is ugly but correct. Keeping this change to the two mechanical simplifications makes it easy to confirm it changes nothing.

The edge cases are about keeping conditions exact while shortening them. The zoom block must stay an if / else-if chain, with the normal-zoom key checked first via `KeyPressed` and the in and out keys via `KeyDown`. The list navigation still wraps: down decrements toward `buttonPlayers.Count - 1` from 0, and up increments back to 0. The confirm check on each button must still be AND-ed with `buttonPlayersCurrent == index` inside the argument to `Clicked`, not outside it. The focus prev and next buttons still pass the key result as the second argument to `Clicked`. Parentheses matter in all of these once the array braces are gone.

There is little to test directly, since behaviour should be unchanged. A useful check is a build, plus a pass over spectator mode. Camera movement should respond to each walk key and speed up with the skill key. The three zoom keys should act as before, with zoom clamped between 0.1 and 5. Hide should toggle the overlay. Left and right should cycle the focused player. In the list, up and down should wrap and confirm should focus the highlighted entry. The list should still sort by team, then kills, then name, with each button stacked 33 pixels apart.